The per-user folder is hard-coded as C:\RISC5userDir in several places. On hosts where "C:" is not a drive, the Help, ProjectDir and GWFT.dll copies fail. Windows should keep C:\RISC5userDir, and other systems should use the same folder under the user's home. All callers must agree on one root.

Right now the timer handler assigns RISC5userDirPath as "C:\" & "RISC5userDir" just before it builds GWFTdllCopiedPathFwd and GWFTdllCopiedPathBkw. The MkDir for the Help folder in that same handler uses its own literal. In MainSteps, the ProjectDir MkDir and the folder passed to freeFileTimeExceededCheck use literals too. So the root is spelled out in several places, and the shared field is only set once the timer fires. Code that runs earlier probably sees it empty. I'll initialise the shared field where it is declared. It picks "C:\" when DirectorySeparatorChar is a backslash, and the UserProfile folder otherwise. I'll drop the assignment in the handler and route every literal through the field. That gives one definition that is ready before any reader. Duplicating an OS check at each site would just move the scattering around.

The help file is opened as RISC95.HLP. On a case-sensitive filesystem that probably needs to match the real name, Risc95.hlp. The subpaths still join with backslashes, and the root itself is built with one. On non-Windows systems that still needs a look. A test should check that the field equals C:\RISC5userDir on Windows and starts with the home folder elsewhere. It should also check that the Help, ProjectDir and GWFT.dll paths all derive from that field.